When a rune is moved around in the journal, every slot that gets the rune is updated and every slot that loses it is cleared the same way. A slot filled by drag-and-drop should react as the result of a direct player action. A slot emptied because the rune went elsewhere should not. Today nothing tells these two cases apart.

In JournalKeyUI, assigning a rune first runs a while loop over journalLanguageUI.SearchSlot(runeId, true). It calls Unselect() on each slot that already holds the rune, so a rune sits in only one slot at a time. The drop handler calls GetSlotUI().Select(runeData) on a non-validated JournalSlotBoxUI and plays "Play_runes_slot". Neither call says why it happens, so the slot cannot tell a side effect from the player's own action.

I'm giving Select and Unselect on the slot UI a boolean. The clearing loop passes false and the drop passes true. I'm reading the flag as "caused directly by the player"; that meaning still needs checking against how the slot uses it. The slot class and every other caller of Select and Unselect need the new argument. Each should be checked for which value fits, probably true when the player acts directly. A test should check that clearing duplicates does not trigger the direct-action behaviour and that a drop does.